Registry elements in install scripts only handle plain string values correctly. A value declared as binary or multistring is passed to the registry as raw script text and fails to be written. Rollback of an overwritten value always restores it as a string, so an original DWORD, QWORD, binary or multi-string value comes back with the wrong kind or as a type name. A `getvalue` with `mode='searchboth'` finds nothing when the key exists exactly as given. Typed values need to survive both writing and rollback, and the search-both lookup needs to resolve existing keys.

In `AdjustKey`'s SearchBoth branch, the code opens the subkey as given and looks at the 32-bit form only when that open fails and the machine is x64. When the key exists as given, nothing assigns the result, so the method returns whatever `ret` held before. The doc comment says that is null, so callers such as `getvalue` find nothing for a perfectly ordinary key. The fix is to set the result to the subkey before the existence check and let the 32-bit branch override it. I am leaving the unclosed `OpenSubKey` handle as it is for now.

The value problem has two halves. On the write path, the script data is a string. Setting a binary or multi-string kind with a string object fails, because the registry expects a byte array or string array. The text has to be parsed according to the declared kind: hex digit pairs for binary and comma-separated items for multi-string. DWORD and QWORD text is probably converted by the registry call itself, so those can stay strings.

On the rollback path, `ObjectToValueKind` always answers String, and the rollback writer calls `ToString()` on the original value. A byte array therefore becomes its type name. I want the kind inferred from the runtime type: `byte[]`, `string[]`, `int` and `long`. The original object also needs turning back into the same script text the write path parses, so the two formats stay inverse. The caller in the set-value command then passes the original object without a kind and uses the plain subkey rather than the fully qualified name.

There are some edge cases. An odd-length hex string silently drops its last digit. Multi-string items that contain commas cannot round-trip. An empty string becomes a single empty item. ExpandString originals come back from the registry as strings, so they are restored as String.

A test should write dword, qword, multistring, binary and 32-bit-mode values, read one back with searchboth, and check the exact stored types. It should then roll back and confirm the original string value and the absence of the new values and keys.